Packet classes name their packet IDs through many unrelated enums, such as PacketTable.ePacketID, HeaderID, PACKETID, PacketId and cGameData.GSF_RESULT_PACKET, each with its own naming style. The IDs should come from one enum whose members match the packet class names. That makes them consistent, easy to find, and keeps stray namespace imports out of packet files.

The guild mark packet sets PacketID and ResultPacketID from PacketTable.ePacketID.UPDATE_GUILD_MARK and UPDATE_GUILD_MARK_RESULT. It also imports nsCommand and nsProjectDefine, probably only to reach that table. The other packets do the same job through several unrelated enums with mixed naming, so one request/result pair can't be traced back to its class by name. I'm moving everything to a single ePacketID whose member names mirror the class names: PKT_UpdateGuildMark for the request and PKT_UpdateGuildMarkResult for the result. I'll do this instead of adding another alias layer on top of PacketTable, because an alias keeps the scattered sources alive.

The result class's constructor needs the same update, so its PacketID matches the ResultPacketID the request expects. I'm dropping the two using directives, but whether anything else in this file still needs nsCommand or nsProjectDefine still needs a look. A useful test is to check that each request's ResultPacketID equals the PacketID of its result class, and that every ID across all packets is unique.